Saving an article in the news editor only writes its static PC and mobile pages when the site's Web.config carries a CreateNews switch set to true. Without that switch, the news editor and the one-key generation leave the pages unwritten. The help editor should also produce its pages under html/help and Mobile/html/help. Editors expect a save to publish the page. Page generation should happen on every save, with no hidden configuration flag.

Today the test for the news editor turns generation on by rewriting Web.config to add the CreateNews key. It waits for the application to restart, posts the form, and then restores the file in a finally block with another wait. The one-key HTML test does the same dance, and the mobile-editor test adds the key and waits without restoring it. So page writing clearly sits behind that appSetting. The help editor has no coverage at all, so it probably has the same gate or never writes its pages.

The fix belongs in the editors and the generation path: they should stop consulting CreateNews and always write the PC page and the mobile page. Keeping the flag and defaulting it to true would still leave a switch that silently breaks publishing. It would also keep the slow, restart-dependent config edits in the tests, so I'd rather drop the gate entirely. That lets me delete every Web.config rewrite and sleep from the affected tests.

The news test becomes one that covers both editors. It posts the news form to news_edit.aspx and the same form to help_edit.aspx, swapping the directory field name from newsdiretorie to helpdiretorie. It still checks FirstPage on the tbNews row and the PC and mobile news files. It then asserts that html/help/<title>.html contains the h1 heading and that the Mobile help copy exists. Both writes must happen without any config change. The help editor's field naming and target folder still need a look, to confirm they match what the test posts.